On a PC with German regional settings, the multimeter driver sends fractional measuring ranges to the instrument with a comma as the decimal separator, for example "0,01". The instrument cannot read these values. This affects DC voltage, AC voltage, resistance and DC current. Separately, reset sends "*RST?", which is not a valid reset command, so the device does not return to its default state. Ranges should reach the instrument with a dot decimal, and reset should actually reset the device, whatever the Windows locale.

Today each measurement method builds its SCPI range command by concatenating the double `range` straight into the string. That uses the current culture, so under a German locale 0.01 becomes "0,01". The instrument does not parse comma decimals, so the range setting is probably rejected or misread before the MEAS query runs. `reset()` sends "*RST? \n". *RST is a command, not a query, so the trailing question mark makes it invalid and the device never resets.

For the range, I replace the comma with a dot on `range.ToString()`. Formatting with CultureInfo.InvariantCulture would be cleaner. I stay with the Replace approach because it matches how the rest of the project already handles separators, for example volt_halbe and the messbereich conversions. The same replacement is needed in all four places: DC volt, AC volt, resistance upper range and DC current. Whole-number ranges like 10 or 1000 are unaffected. For a very small value the default ToString may produce exponent notation such as "1E-05", which still contains no comma and should be accepted. For reset I send "*RST\n" with no question mark. The other device classes have the same "*RST?" pattern in their reset_device methods and need the same correction.

A test against the simulated Keithley should check two things. After getStromDC(0.01), the simulator should have recorded `bereich["CURR:DC"]` as 0.01, which shows the dot-formatted string was parsed. After `reset()`, `funktion` should be back at "VOLT:DC", which shows the reset was actually recognised.